In the camera pan code in GameCam, the per-frame touch offset is stored in a variable called `quantize`. The name suggests rounding or snapping, but the value is only the swipe scaled into world units. That misleads anyone reading or tuning the camera drag. The variable should have a name that says what it holds, and the behaviour must stay exactly the same.

Right now the camera pan divides `deltaTranslation` by 60 to get world units. It adds that to the running `currentX` and `currentY` offsets. When an offset reaches `camLimit` or `-camLimit`, the offset is clamped and that axis's movement is zeroed for the frame. The camera position is then pushed along `cam.transform.right` and `cam.transform.up`. Nothing here quantizes anything, so `quantize` is simply the wrong word. I'll rename it to `shift`, which reads naturally in both places it is used: when it is added to the offsets and when it moves the camera. Related code elsewhere is getting the same treatment, with names like `xx`, `smt` and `icp` replaced by descriptive ones.

This is a rename only. Every read and write of the variable has to change together within this block. That covers the two accumulations, the four clamp branches that zero an axis, and the two position updates. The comparisons, the divisor of 60 and the order of clamping all stay as they are. A test only needs to confirm that a swipe pans and clamps exactly as before, including zeroing movement at `camLimit`.